Text boxes meant to sort by duct alias are missed when their name uses different casing, for example "txt_multiple" or "TXT_Multiple". They then fall through to the material-based sort mode instead of ductalias. The match on "Txt_Multiple" should ignore case so that these controls behave consistently however they are named.

In GetDBSortMode, a ComboBox always returns DBSortMode.ductalias. A TextBox returns it only when con.Name.Contains("Txt_Multiple") is true. Contains is an ordinal, case-sensitive match, so a text box named "txt_multiple1" or "TXT_MULTIPLE" is not caught. It drops through to the logic that follows, which probably picks a mode from the selected material. That breaks the rule the comment states: these boxes use ductalias whatever material is selected.

I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of 0 or more. Contains has no comparison overload on older .NET Framework targets, and lowering the name with ToLower would allocate and depend on culture. The substring still matches at any position in the name. I'll also update the comment to say the match ignores case. A test should check that text boxes named "Txt_Multiple", "txt_multiple2" and "XTXT_MULTIPLE" return ductalias, and that an unrelated TextBox name still follows the material logic.